The window menu can tile and cascade MDI windows but cannot close them in bulk. Users want two entries: one that closes every window except the button window, and one that closes every window except the active one and the button window. Separately, the navigation tab strip sometimes keeps tabs whose titles match no function button.

The tab-pruning loop removes a tab with `tabStrip_Nav.Tabs.RemoveAt(i)` but then moves on to the next index. Removal shifts the following tab into slot `i`, so that tab is never checked. When two unmatched tabs sit next to each other, the second one survives, and this breaks the comment's promise that every remaining tab maps to a button. I'll decrement `i` after the removal so the shifted tab gets examined. I still need to check the loop's direction and bounds to be sure this fits.

For the menu, "close all" can reuse `FrmButtons.DeleteMDIViewsALONE()`. It probably already closes every view except the button window, but I should confirm that. "Close others" walks `this.MdiChildren` and closes each child that is neither `ActiveMdiChild` nor `FrmButtons`. Iterating that collection while closing should be fine, since `MdiChildren` returns an array copy. The menu items in the designer still have to be wired to these handlers. Tests should cover adjacent unmatched tabs, and confirm that the active window and the button window stay open.